When a workload query fails, the form shows the error but still goes on to build the grid from whatever workload data it already holds. It should stop after reporting the failure. Closing the wait dialog from the query's completion thread also needs to work reliably.

In workLoadManager_QueryCompleted, a non-null QueryException makes the handler call BusyToIdle and show the message box. The handler then falls through to the DialogResult check and fills the grid from workLoadData. After a failed query that data is stale or incomplete, so the grid shows misleading results. Returning right after the message box fixes this. The dialog is already closed before the box appears, so nothing else has to be tidied up on that path.

BusyToIdle checks waitDlg.InvokeRequired before marshalling. Asking the dialog is fragile: if its handle is not created yet or is already gone, InvokeRequired returns false, so a worker thread could touch controls directly. The method already calls this.Invoke, so checking this.InvokeRequired on the form is consistent, and the form's handle exists for the whole query. Sibling forms carry the same pattern and get the same fix. A test should make the query fail and assert that the grid stays unfilled and that the dialog closes.